The hero screen is mostly inert. Its wrapper fills in only the hero's name and level. The skills and troops tabs stay empty, and the equipment slots don't show the levels of what they hold. Nothing signals that worn equipment could be upgraded, and the change-hero button is never shown or hidden. Evolving, improving, mastering and upgrading soldiers send nothing to the server, and closing the screen leaves the mastery panel open. The hero screen needs to show all of this and perform each of these actions, so players can manage their heroes from it.

Today the wrapper holds the equipment slots, the tab pages, the mastery panel and two labels. SetHeroAttr writes the hero's name into NameLabel and "Lv." plus the level into LevelLabel. There is also the slot tween, which plays while a slot's equipment is below the player's level, along with ShowMasterPanel and SetActiveTab, which turns on only the selected tab. Every other hook the hero frame probably calls on its wrapper has no body here, so those screens and buttons do nothing.

I'll split the current attribute method. The name plate belongs with the hero model, so SetHeroModel sets NameLabel. SetHeroAttr then selects tab 0 and sets the level. SetHeroSkill and SetHeroFollow select tabs 1 and 2 in the same way, so each content call also switches to its page. The class summary will record this tab numbering. For the change-hero button, state 0 is the one that allows a swap, and the button's visibility follows that exactly.

The five slots come in a fixed order: weapon, cloth, armet, left decoration, right decoration. A small helper returns the hero's equipment ids in that order, so the slot labels and the upgrade mark can't disagree with the HeroEquips array. The upgrade mark uses the same rule as the slot tween: an equipment strictly below the player's level. It shows if any worn piece meets that rule. Skills come from GetSkillGid for slots 1 to 4, paired with the four skill level fields. A slot is left out when its config is missing or its level is -1, which I take to mean locked. Troops come from the user's army soldier levels. I use the warrior's localized name when a config exists and fall back to the bare type number when it doesn't.

For the server actions, evolve asks for upgrade + 1. Because the reply opens the evolution result, I set HeroEvolveConformFrame.HeroID before sending, so the result knows which hero it belongs to. Improve, master and soldier upgrade each refresh the whole frame on reply. I could patch only the label each reply touches. But a reply can change gold, levels and equipment together, and a full Refresh is simpler and can't leave stale text behind. On close, the mastery panel is hidden so it doesn't reappear open next time.

There are edge cases to guard. An empty slot presumably has an id that GetEquip doesn't find; it must yield null and leave the slot's label blank, not crash. The army can be null, and then the troops label is simply empty. UpdateEquip indexes the five ids by position in HeroEquips, so that array must not be longer than five. Each slot also needs a child UILabel. The item data system is reached through a cast, which I assume always succeeds once logged in. The new fields (ChangeHeroButton, EquipIndicator, SkillLabel, SoldierLabel) have to be wired in the scene. Whether the frame really calls each hook by these names, and whether the sender methods have these signatures, still needs a look.

A test should cover the following. Start with data put in the way a server reply does, with one worn equipment below the player's level: the indicator is on, and once every piece is at or above that level it is off. A skill at level -1 is missing from the skill text. The soldier text lists each army entry with its level. An empty slot shows nothing. Evolving sets HeroEvolveConformFrame.HeroID to the hero's id. Closing the screen leaves the mastery panel inactive.